Many native interop declarations in the `Module1` partial class give an empty string as their library name. The runtime cannot tell which module exports those functions. As a result, the widget, colour, layout, exception and runtime helpers declared there cannot be bound when called.

Every one of these declarations should name the same native module. The name should live in one shared place so it can change in a single spot. The companion declarations elsewhere in the class have the same problem and should end up consistent with these. This matters because any call through these declarations fails to bind until it is fixed.

Right now this part of `Module1` declares a long run of `extern` methods with `DllImport("")`. They all use the Cdecl calling convention and `SetLastError = true`, and they all carry `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. The list covers `AdjustSize`, `CopyColor`, `@new`, `delete`, the `SetWidget*` family, the `Color*` accessors, `ReleaseHandle`, the layout and box helpers, `CombineExceptions`, `ReleaseException`, `__RTDynamicCast` and `_CxxThrowException`. It also includes a handful of runtime entry points such as `Sleep`, `_cexit`, `terminate`, `_amsg_exit` and `__FrameUnwindFilter`. With an empty library name there is nothing for the loader to open, so binding probably fails on first call rather than at load time. That would explain why the problem only surfaces on the paths that reach these functions.

The fix I want is to point every one of these at a single named module, `NativeModule`, instead of repeating a literal. Hardcoding a DLL name in each attribute would work, but there are dozens of sites. The companion file in the same partial class needs the identical treatment, and a shared constant keeps them from drifting. `DllImport` requires a compile-time constant, so `NativeModule` has to be a `const string` on `Module1`. I still need to check whether it already exists in some part of the partial class or whether I must add it. Because the class is partial, one declaration serves every file.

In the other file the same attributes also carry `EntryPoint = ""`, and I am dropping that there too. An empty entry point is as unresolvable as an empty library. These declarations never had it, so the only edit here is the library name. Dropping `EntryPoint` means the C# method name becomes the exported name looked up. For ordinary names like `SetWidgetSize` that is what I want. For `@new` and `delete` the C# names line up with plain identifiers, but whether the module exports them under those exact names still needs a look. I am leaving the calling convention, `SetLastError` and the other attributes as they are.

Some edge cases are less obvious. Functions like `Sleep`, `_cexit`, `terminate`, `_amsg_exit`, `_CxxThrowException`, `__RTDynamicCast` and `__FrameUnwindFilter` look like operating-system or C runtime routines. Routing them to the same module is only correct if that module actually exports them. If it does not, the call fails at first use instead of silently. I will check the module's export table for each of these rather than assume. Declarations in this file that already had a different attribute, such as `EncodePointer` and the ones I am not touching, such as `DestroyColorWheel`, stay as they are.

Beyond this file, I need to sweep the rest of the project for any remaining `DllImport("")` or `EntryPoint = ""`. That sweep should cover the companion file and any further files declaring members of `Module1`. I also need to make sure the native binary named by the constant ships alongside the assembly, and that the name resolves on the platforms we run on.

For tests, a reflection check over `Module1` would pin this down well. It would enumerate every method carrying `DllImportAttribute` and assert that none has an empty library value or an empty entry point. It would also assert that the non-system declarations all resolve to the `NativeModule` value. A second, runtime test should call a cheap, side-effect-free function such as `ColorRed` on a freshly copied colour, or call `AdjustSize`, to confirm the binding actually resolves against the shipped module.